The demo form's handlers test SDK call results by comparing the returned RETURN_CODE against the bare literal 0. It works, but it hides intent. It also ties the demo to the enum's numeric layout and is a poor model for integrators who copy from the demo. Every success check in this file should compare against the SDK's named success member of RETURN_CODE, so a reader sees at a glance what "success" means. What each handler prints, and which path it takes for a given result, should stay exactly as it is.

Right now each handler in this file calls something on IDT_Device.SharedController, stores the RETURN_CODE in rt (rt_sdk in the SDK status check), and branches on whether that value equals 0. When it does, the handler appends a success message to the output box. Examples are "Send NFC Command Success", "Set White List Successful" and "Create Screen Successful". Otherwise it goes on to the failure branch. The calls cover a wide range: ctls_nfcCommand, msr_setConfiguration, the pin keypress capture getter and setter, lcd_addLED, device_setTransArmorID, and others.

The comparison to 0 works only because C# lets the constant zero convert to any enum type, so the compiler accepts rt == 0. It is correct only as long as the enum member meaning success has the underlying value zero. Nothing at the call site says that, so a reader has to open RETURN_CODE to learn what 0 means. Anyone copying a handler into their own code copies that assumption along with it.

The SDK already names the success value: RETURN_CODE.RETURN_CODE_DO_SUCCESS. My plan is to swap each literal 0 for that member and change nothing else. I considered pulling the check into a helper, something like an IsSuccess wrapper. The handlers' pattern is simple and repeated, though, and a helper would add a layer that demo readers would then have to look up. Spelling out the enum member inline keeps each handler self-contained, which is how the file is already written. I'm also leaving the string-based error reporting in the else branches alone, and not touching any message text, including the existing typo "Configuratiuon". Those are separate concerns.

On edge cases: this is only safe if RETURN_CODE_DO_SUCCESS has the underlying value 0. The SDK's success value is zero, so I expect it does, but I'll check the enum definition before relying on that. If it holds, every branch decision stays identical. The checkSDKStatus handler is worth a second look because it uses rt_sdk and reads "not busy" as success. That is still the same zero comparison, so the same replacement applies. A few handlers are nested inside else blocks or try blocks with deeper indentation. The replacement there is the same; only the indentation differs.

I need to catch every instance in this file. Searching for "rt == 0" and "rt_sdk == 0" should find them all. The task is confined to this file. Other forms in the project probably use the same literal-zero pattern, but I'm not changing them here, and whether they should get the same treatment still needs a look. No using directives need to change, since RETURN_CODE is already referenced unqualified in this file.

Testing is mostly a matter of showing behavior hasn't changed. A check that RETURN_CODE.RETURN_CODE_DO_SUCCESS casts to 0 pins down the equivalence everything here depends on. Beyond that, running a couple of handlers against a device or a stubbed controller should print the same success and failure text as before. I'd pick one with an out parameter, such as config_getTrackFormat, and one without, such as device_enterStandbyMode. The build itself confirms I haven't mistyped the member name.